When a vehicle is sold before its commission is known and the commission is entered later, the sale's commissions-payable line stays at zero. The expense side gets the amount but the payable side does not, so the sale's detail lines no longer balance. Entering a commission after the sale should set both lines, with the payable line holding the negated amount.

UpdateCommissions runs three passes with one reused command. The payable pass sets Amount to the negated commission only where the VehicleSaleDetails row for the CommissionsPayable account has Amount < 0. That filter assumes a commission already exists. A sale saved before any commission is entered probably writes a payable line of exactly 0. The strict filter skips that row, so a commission entered afterwards never reaches it and the payable line stays at zero. The fix is to widen the condition to Amount <= 0 so a zero payable line counts as the payable side. I keep the sign-based filter rather than dropping it, because the existing comments rely on the sign to pick out the payable line. I also update the summary and the inline comment to say "non-positive" and to cover the zero case.

The test creates a salesman and sells a vehicle through the existing SalesReportTests helpers with a random future date and a unique tag. It then calls UpdateCommissions with 1337.50. It should check that no message boxes appear and that the vehicle's lines read -1337.50 and 1337.50 in that order.